The method in RotationScript that sizes the rotate ring and its button uses confusing local names such as "asphalt", "ui", "v" and "outSize2", which makes the sizing math hard to follow and maintain. Rename them so each says what it holds, without changing any computed sizes or behaviour.

Right now the method reads the RectTransform sizeDelta, takes the larger side, and adds a fixed 20f padding called "asphalt" plus the pan zoom divided by 10. That sum, stored in "ui", is capped at 250 and applied as the RotatePrompt's square size. The button size comes from that ring width over 30 plus panZoom over 7, clamped between 4 and 40, and is held in "v" and "outSize2". Why the padding is called "asphalt" is unclear. "ui" and "v" say nothing about what they hold, and a reader has to trace the code to see that one is the ring's side and the other the button's side.

I'll rename them to margin, ringSize, buttonSize and buttonSizeDelta. I'm keeping them as locals instead of pulling the constants into fields, because that would widen the change beyond readability. Every expression, constant, clamp and assignment target stays exactly the same, and so does the existing comment. These are method locals, so nothing else in the project should need updating. A test would only need to confirm that the ring and button sizeDelta values match what they were before for a few input sizes and zoom levels, including both clamp edges.